The OpenGL wrapper's method names do not match the GL calls behind them, so the rendering code is hard to read and easy to get wrong. Enabling a capability reads as setting a stride. Translating and setting line width share one name. Vertices read as viewport calls, and push/pop matrix reads as save/restore. Anyone checking the drawing against GL documentation has to map every call by hand. Each wrapper method and the field holding the wrapper should be named after the OpenGL function it calls. Rendering behaviour must stay exactly the same.

The render path talks to OpenGL only through the wrapper held in `deviceLink`, and almost none of the method names say what they do. In `InitializeRendering`, `SetStride(2848)` and `SetStride(3042)` are really enabling line smoothing and blending. `SetPair2` is a hint, `SetIndices` generates texture names, `SetPair` binds a texture, `SetTexCoord` sets texture parameters, and `UploadPixels` is the image upload. In the draw method, `SetState` clears the buffers and `Flush2` loads the identity. `SetScale` with three floats translates, while `ApplyScale` actually scales. `Save` and `Restore` push and pop the matrix, `Reserve` and `Reset` bracket a primitive, `SetVector` sets a colour, `SetViewport` emits a vertex, and `Commit` flushes. The existing comments already have to explain this mapping; for example, one says the slot is "filled by SetIndices(1, ...) and then used as the id in SetPair". That is a sign the names are working against the reader.

The worst case is `SetScale`. The three-float overload is glTranslate and the one-float overload is glLineWidth. A reader sees `SetScale(2.0f)` just after a rotation and reasonably assumes the model gets bigger, when only the line width changes. Logic bugs can hide behind this, such as the `InvertAxis` block that sets width 4 and later resets it to 1. Nothing is broken today, but every later edit to this file risks one.

I will rename the methods to the plain GL names without the gl prefix: `Enable`, `Hint`, `BlendFunc`, `GenTextures`, `BindTexture`, `TexParameter`, `TexImage2D`, `Clear`, `LoadIdentity`, `Translate`, `Scale`, `PushMatrix`, `PopMatrix`, `Begin`, `End`, `Color`, `Vertex`, `LineWidth` and `Flush`. `Rotate` is already right and stays. I will rename the field from `deviceLink` to `gl`, so each call reads like the C it mirrors. I considered adding the new names as aliases beside the old ones. That would leave two vocabularies in the wrapper, and nothing would stop the misleading names from being used again, so the old names go. The numeric enum arguments such as 2848, 3553 and 16640 stay as they are. Replacing them with named constants is a separate change, and it would make this one harder to check.

Overloads need care. Every `SetVector` overload (byte, double, float, three or four components, and the float array form) becomes `Color`, which is consistent because they all call glColor. `SetScale` cannot simply be renamed. Its overloads have to be split into `Translate` and `LineWidth`, and I have to check every call site's arity so that no translate turns into a line width or the reverse. The inner state flag that marks an open primitive, currently `isDirty`, should become `primitiveOpen`, and its doc comment should say it stays true until `End`.

The rename goes beyond this file. The shape-drawing code for the cylinder-like bands and caps uses the same field and methods, and so do `Frustum`, `ClearDepth`, `GetError` and `GetInteger`. Those methods are currently `SetBounds`, `SetDepth`, `GetCount` and `SetInts`, and the comment that mentions `SetLevel` also needs updating. `CommandBuffer.CreateTextTexture` takes the wrapper as an argument, so its callers here just pass `gl`. The field is probably declared in a shared base, which needs a look. I will also update the comments in this file that name `Restore`, `SetIndices` and `SetPair`.

Since behaviour must not change, the check that matters is that the sequence of GL calls and their arguments is identical before and after. A test that records calls through the wrapper should pin down two things for one frame. First, `LineWidth` and `Translate` receive what the one-float and three-float `SetScale` calls received. Second, the `PushMatrix`/`PopMatrix` pairs stay balanced on both branches of `ShowAxes`.